In the work order item class, the private backing delegates behind the public events have meaningless two-letter names such as am, al, an, ap and ah. Calls like am() or al(intADFirstCreatedItem) don't say which event they raise, and comments that refer to them are hard to follow. Each backing field should carry a name tied to its public event, so the AD import code and the other callers read clearly.

In the AD import routine, the start notification goes through am() and the finish notification goes through al(intADFirstCreatedItem). Each call sits in a try/catch that swallows everything. NewItem_FromADInfo saves the item and then calls an(Category, ItemNumber). These fields back the AD_ImportStarted, AD_ImportFinished and AD_ImportUpdate events, but the names don't show that. The comments repeat the problem: "passed to al", "before an is called". I'll rename each backing field to its event name plus an _Event suffix. The public event names stay untouched, so subscribers are unaffected. The fields are private, which means every call site has to change at the same moment. That includes ah, ai, aj, ak, ap and aq in the setters, the CAMP, AvConnect and continued-item imports, and the sign-off code.

This is a behaviour-neutral rename. The exception swallowing stays. So do the missing null checks on the AD and sign-off calls, and the call order: the item is saved before the update event fires. The comments that name these fields should be updated along with the code. The key test is that the project still compiles. Beyond that, a test should subscribe to AD_ImportStarted, AD_ImportUpdate and AD_ImportFinished and check that they fire in that order, and that AD_ImportFinished receives the first created item number.